Computing the document title in CalculateItemsVM throws when the document name has no "rvt" part, which is the case for an unsaved document. The name helper should not crash on such names and should still return a usable title, while keeping its current result for names that contain "rvt".

The method splits CurDocument.Name on dots and calls RemoveRange starting at words.IndexOf("rvt"), keeping only the final word after "rvt". It then strips "." plus words.Last() from the name. When "rvt" is absent, IndexOf returns -1 and RemoveRange throws, and an unsaved document's name hits this. My fix is to skip the removal entirely when words has no "rvt". Then Last() is simply the last dotted segment, or the whole name when there are no dots, which is a reasonable fallback. I'm not trying to fix the Replace quirk, which removes every occurrence of the pattern and not just the trailing one. That behaviour stays as it is.

I'll update the comment, which currently documents the throw. A test should check that "A.rvt.x.y" still yields "A.rvt.x". It should also check that a name without "rvt", with and without dots, returns without throwing.